The "useless" agent type still runs the normal block check, so a hit on it can be counted as a block. Such an agent is never supposed to defend itself. Hits on it should always land and never register as a block.

Right now this agent class overrides things like the balance-recovery modifier (it returns a neutral 1) and the received-damage handling. It does not override CalculateBlockQuality, so it falls through to the inherited calculation. That calculation takes the origin's HumanAgentData, the struck bone, whether the hit came through a hitbox, and the contact position. With those inputs it can report a nonzero quality or set the math and physical block flags. The hit-resolution code probably branches on those values, going to ReceivedBlock and InvokeAgentBlockedAgent. So a useless agent could end up being treated as blocking.

I could gate this at the call site by checking the agent type there. It is cleaner to override CalculateBlockQuality in this class so it always clears mathBlock and physblock and returns 0f, no matter the bone, hitbox or position. I also have to swap the JobSystems imports for the Combat.Useless namespace and Common.Common so that Bones resolves, and make sure the project still compiles. A test should hit a useless agent from several angles and bones and check that no block event fires and that damage is applied.